Filtering appeals by "Date Created" or "Date of Service" is unreliable. Searching by date of service effectively never returns the appeals it should, and searching by creation date depends on how dates get rendered as text rather than on the dates themselves. Users who type a valid date should get exactly the appeals created on, or serviced on, that calendar day, whatever the time of day is stored. The same date filters in the claim follow-up, appeal template, payer type and arbitration/litigation template lists should behave the same way, so that date search is consistent across the app.

In the paged appeal search, `dateSearchTerm` is parsed from `request.SearchTerm` only when `FilterBy` is `AppealSearchOptions.DateCreated`. For every other option, including `DateOfService`, it stays `new DateTime()`. So a date-of-service search never uses what the user typed. It compares against the minimum date instead. On top of that, both date branches filter by turning the stored value and the search date into strings and calling `Contains`. That makes the match depend on culture formatting and on how the query provider translates `ToString`. It is fragile even when the types line up.

The `DateOfService` branch has a second problem. It calls `ToString()` on the whole value, not on its date part, so the stored time stays in the text. The search date's text is midnight, so a containment check only matches rows whose service time happens to be exactly midnight in the same format. The cause here is that dates are compared as text at all. I am replacing the string tricks with a plain date equality: `r.CreatedAt.Date == dateSearchTerm.Date`, and `r.ClaimForAppeal.DateOfService.Value.Date == dateSearchTerm.Date`. I also widen the parse condition to `is AppealSearchOptions.DateCreated or AppealSearchOptions.DateOfService`, so the service-date filter gets the parsed term.

I considered normalising both sides to one fixed string format. That still pushes string conversion into the query and keeps a culture dependency, while comparing `.Date` values says what we mean and is likely to translate into a date comparison on the database side.

On edge cases, `DateOfService` is nullable, which is why the filter uses `.Value`. Under a database query provider, a null row should probably just fail the comparison rather than throw. If this ever runs against in-memory collections, `.Value` on a null would throw, so that is worth keeping in mind. An unparseable search term leaves `dateSearchTerm` at the minimum date, so the filter matches nothing, which seems right for garbage input.

The second appeal search method has the same `ToString().Contains` pattern, using `createdAt` and `updatedAt`. I convert it to the same equality form. Its `DateOfService` branch compares against `updatedAt`, which deserves a separate look. The same text-based comparison also exists in the claim follow-up search, which has the same parse-condition gap, and in the appeal template, payer type and arbitration/litigation template filters. Payer type currently matches the raw search term as text, so it needs its own `TryParse`. One of them has a comment describing a "text" comparison that should be reworded.

Tests should cover a search by service date where the stored value has a non-midnight time, and check that it still matches. They should also check that searching by creation date returns only appeals created that day, that an unparseable term yields no results, and that a row with a null date of service is excluded without error.